Several test classes that work against the table layer each carry their own private copy of the same fixture code. One copy writes a Clipper netz.mem whose folder variables all point at the temp data folder. Another creates a table through DBDatei and appends records to it. The HISForm tests even build their HISTEXT table by hand, with repeated HISCreate/appendBlank/Put/close calls. The copies have already drifted in their signatures, so each new test that needs data means copying the code again. The table-layer tests should share one set of fixture helpers, and each test should state only the data that is specific to it.

Right now this HISForm test class builds its data folder in two ways. It calls a private SchreibeNetzMem. That method writes a 32-byte header per folder variable (N_DBF, N_USER, N_SCHUH, N_ARBPLATZ, N_BILDER, N_MEMO), marks each one as a character variable in byte 11, puts the length in byte 16, and ends the file with 0x1A. For HISTEXT, the test opens a DBDatei, asserts HISCreate returns 0, and appends two records with explicit Put calls. The HisUsr and TaldeVik tests have near-identical private copies of this logic. The TaldeVik class additionally has a more general SchreibeMem that takes a dictionary of variables.

I am moving all of this into a shared static class TestDaten in HIS.Tests. It will hold SchreibeMem, a SchreibeNetzMem built on top of it, a field factory F(name, type, length, decimals = 0), and Tabelle(path, fields, record actions). Callers pull these in with `using static`, so call sites keep their short names. That is why I'm not using a common base class, because the fixtures already have their own constructors and Dispose. The copies also disagree in their signatures. HisUsr's F takes only a name and a length and assumes 'C'. Its Tabelle prefixes m_strOrdner, while TaldeVik's prefixes m_strDbf. So the shared Tabelle takes a full path and stays free of fixture state. The shared F always takes an explicit type. This means touching every call site: HisUsr passes d + the table name and 'C' for each field, and TaldeVik passes m_strDbf + the name, including the HISTEXT call inside DBGetTextFuelltDiePlatzhalter.

In this file, the local SchreibeNetzMem simply goes away and the existing call now resolves to the shared one. The hand-built HISTEXT turns into a single Tabelle call on d + "HISTEXT". It uses the same field layout (PROGNR N6, DLGNR N4, TXTNR N6, TEXT C254) and the same two records: 32/1/10035 "Weiter" and 117/7/58 "Datei". Failures behave the same as before: HISCreate must return 0, and each record gets appendBlank before its Put calls.

There is no new behaviour to test. The check is that the existing AI_Form, HisUsr and TaldeVik tests still pass with unchanged data. The byte layout of the shared SchreibeNetzMem should match what the removed copies wrote, and the paths must resolve to the same folders each fixture used before.